Many panels subscribe to and send local UI messages using bare integer codes. Examples are 100121 for red-point refreshes, 100202 for showing the shared background frame, 100095 for the shared confirm window and 100018 for level-up. Nobody reading ZZDAttributePanelView or its sibling panels can tell what these numbers mean. A mistyped number compiles fine and silently never fires. Register, unregister and send sites should refer to these local message types by readable names. Dispatch behaviour must not change: every listener must still receive exactly the messages it gets today.

Today ZZDAttributePanelView registers FRESH_RED_POINT against the literal 100121 and unregisters it against the same literal. When it builds the public background frame, it sends the PubBgPrefabParam under 100202. Other panels repeat the same pattern: UnionHallPanelData, the boss panels and TreasureHuntPanelView use 100121, 100095 for confirm windows and 100018 for level-up. Nothing ties these numbers together, so correctness depends on everyone copying the right digits.

My plan is to route these codes through named members on LocalMsgType, such as FRESH_RED_POINT, SHOW_PUBBGPREFAB, PUBCONFIRMWINDOWS and LEVELUP. I probably won't introduce a new string key, because strings would change which overload of MsgDispatch is hit and therefore change the dispatch key. The named members must keep exactly the old integer values and still resolve to the int overloads of AddListener, RemoveListener and SendMsg. I need to check whether LocalMsgType is an enum or a class of int constants. If it is an enum, an implicit conversion won't compile without an int overload or cast, so I'll look at how MsgDispatch accepts it. The value that matters most is that add and remove use the identical key. A mismatch would leave the dispatcher calling into a destroyed panel, which is exactly what the UnionHallPanelData comment warns about.

Several other files use the same literals, so I'll convert all of them in the same pass. Mixing literal and named forms for one message is exactly the drift I want to stop. Codes I'm not naming here, such as 1000003, 784 and 175, stay as they are. A useful test would assert that each named member equals its former numeric value. A second test would check that a panel's listener still fires on a red-point send and stops firing after removal.